In the Finding list, the loop that resets every entry to its default colour stores that colour, a light cream RGB(1, 0.92, 0.82), in a local named colorBlack. The name says the opposite of the value, which misleads anyone reading or tuning the highlight logic. The name should describe what the colour is for, with no change in behaviour.

Before highlighting the selected entry, the code loops over every child of Panel_Scroll. It sets the "Image_Play" Image and the "Text" label of each child to new Color(1, 0.92f, 0.82f). That is a pale warm tone, not black. It then tints the chosen entry, at index id - 1, with a darker orange. The colour is right, but the variable holding it is called colorBlack, so a reader could think entries reset to black, or might "fix" the value to match the name. I'll rename it to defaultColor, which matches the comment about restoring the default colour. I'm not moving it to a field or constant, because this is a naming cleanup and should not change structure.

The rename is purely local, so there are no callers or other references to update. The companion renames elsewhere (label, textKey, Gap) follow the same pattern of replacing vague or misleading local names. No new test is needed. Existing behaviour should stay identical: every entry resets to the same cream colour and the selected one is tinted.